On the transaction entry screen, if a line's account box holds an unknown account and the user leaves it by clicking the date box, the line's disabled tax code box or the screen's bare area, the account selector can open more than once. After it is cancelled, the mouse can stay stuck to whatever was clicked. Leaving the box by any click should open the selector once. After a cancel, the focus should go back to the account box and later clicks should work normally.

Today, when the account selector is cancelled, I queue a BeginInvoke that refocuses mtxtTdAccount once the pending focus change is over. A press on the line can make the box lose focus twice within that change. The second Leave runs mtxtTdAccount_Leave again, finds the unknown account again and opens a second selector. A flag on the form, mblnRefocusing, fixes this. It is set before the refocus is queued and cleared inside the queued delegate just before Focus, and the Leave handler exits early while it is set, just as it does for mblnClosing. I prefer this to tracking which control was pressed, because it covers every source of the extra Leave.

The press's button-up is lost while the modal selector is up, and the pressed control then keeps the mouse capture. So after the selector closes, whether it was cancelled or an account was chosen, I also queue a recursive DropCapture over the form. It clears Capture on each control only while the left button is up, so a real drag is not broken. The entry test should be extended to presses on the date box, the tax code box and the bare form. Each should open the selector exactly once, and a later press on the account box should open none and leave the focus there.